After a Lua chunk is loaded, everything the process writes to the console from then on disappears, because Load leaves standard output pointing at its own private writer. On top of that, the chunk's result and any load or runtime error message are read and then thrown away. Load should leave the console as it found it. Output the chunk prints should still appear. The result should go to standard output and errors to standard error, so users can see what their script did.

Right now Load calls Console.SetOut with a fresh StringWriter and never restores the previous writer. Every later Console write in the process, including the test runner's, lands in that orphaned buffer. The captured text is never forwarded anywhere either. After luaL_loadstring or lua_pcall, the code reads the top of the stack with lua_tostring and pops it. That value is either the chunk's result or the error message, and it is simply dropped. The existing test works around this by saving and restoring Console.Out itself.

My plan is to keep the capture during load and run, then put the original writer back and copy the buffered text onto it. That keeps anything the chunk prints, without letting the redirect outlive the call. I could drop the redirect entirely. But capturing and replaying keeps the flush point Load already has, and it makes the output come out in one write.

Next, if the popped string is non-null, I write it with WriteLine. It goes to Console.Out when err is 0 and to Console.Error otherwise. A null result, meaning the chunk returned nothing, writes nothing.

One gap remains: the restore does not happen if a call throws. The test should check three things. First, a later Console.Write still reaches the runner's writer. Second, a chunk result followed by a newline appears on standard output. Third, a syntax error such as "expected near 'return'" shows up on standard error.